A two-register value is read wrong. Register 1 carries the high part in units of 10^9 and register 0 the low part, so high 2 and low 5 should give 2000000005. Today it decodes to garbage, and any display or calculation that uses it is wrong. It should combine correctly.

This method combines two registers into one value. It scales register 1 by 1000000000 and adds register 0. It reads each through _answer.getInteger32 and passes regs[n].i_start straight in as the offset. That start is a register number, though, and getInteger32 probably wants a byte offset into the answer buffer. So both reads land at half the intended position and pull in neighbouring data. The fix is to multiply each start by s_registr.bytesBerRegister at the call site. The other way would be to keep patching getDefaultRegisterValue in the subclass, as was done for READFLAG by rewriting reg.i_start. That rewrite is being dropped now, so I want the conversion explicit where the buffer is indexed.

Both registers need the scaling, not just one. A test should put high 2 and low 5 into a simulated holding map, using the register byte order, and assert the decoded value is 2000000005. The scaling also applies to negative low parts, because it changes the offset, not the value. The point position still comes through getDefaultRegisterValue. Other direct getInteger32 callers probably need the same check.